The third stats field-selector combo box, CboStatFSName3, reacts to clicks but does nothing when the user picks an entry, types, or tabs away from it. Its selection, typed text and focus loss should be handled the same way as in the other stat field-set inputs, so edits are processed rather than ignored.

In the designer setup, CboStatFSName3 has only its Click event wired, to CboStatFSName_Click. The form already has the handlers CboStatsFSName_SelectedIndexChanged, TbxStatsFS_TextChanged and TbxStatsFS_Leave, whose names suggest they serve the stats field-set controls generally. Probably the sibling combos are already hooked to them and this third one was missed when it was laid out. That would mean choosing or typing a name in the third slot goes unnoticed until some other control fires.

The fix is to subscribe CboStatFSName3's SelectedIndexChanged, TextChanged and Leave to those existing shared handlers rather than write new per-control ones. That way it behaves like its siblings. I still need to check that those handlers use the sender, or otherwise deal with the third slot, and do not hard-code earlier controls. I also need to check that a selection change, which also raises TextChanged, does not make the work run twice in a harmful way. A test should select an item, type text, and then leave the third combo, and confirm each action updates the stats exactly as it does for the first combo.